Editing only one dimension of a triangle element, such as its width, while the other property was never set leaves the zero value being applied to the geometry, which collapses the triangle. A dimension left unset (zero) should leave that dimension as it is, and only the entered one should change.

The guard before the resize runs when either dimension is set and differs from the current geometry. Inside it, triangle.SetHeight(Props2D.Height) is called unconditionally, and for TriangleType.IsoCeles SetWidth(Props2D.Width) is too. So if only the width was entered and Height is still zero, the height gets set to zero. The outer condition only asks whether either dimension changed, not whether both are usable. The likely fix is to skip each setter when its property is NearZero, matching the zero-means-unset convention the comment already states. I would rather not reshape the outer condition, because it correctly decides whether any resize is needed at all.

The fill-size code elsewhere has the same need and falls back to a scale of 1.0 for a zero dimension, so this stays consistent with it. The equilateral path still depends on height alone. If only the width is given for one, nothing changes, which seems acceptable. A test should set only the width on an isosceles triangle and check that the height is kept. It should also set only the height and check that the width is kept, and set both to check that both are applied.